The game-over rewards popup has confusing local variable names. In the coin breakdown, the value from coins_earned_hit_by_opponents is stored in a variable called "deathCount". The value from coins_earned_deaths is stored in "killedOpponentCount". So each name describes a different stat than the one it holds. The level info is held in a variable just called "val". Anyone who changes this screen could easily wire the wrong number to the wrong label. Please rename these so each one says what it actually holds. What the popup shows to players must not change.

The popup's setup fetches the level info through ZoneManager.GetLevelInfoByLevelNumber into a variable named val. It reads TrophiesAwarded[0..2] and MapName from it. Further down, it negates two penalty fields, because the comment says they are stored negative. The results go into deathCount and killedOpponentCount. The names are swapped against their sources. deathCount comes from coins_earned_hit_by_opponents and feeds m_HitByOpponents. killedOpponentCount comes from coins_earned_deaths and feeds m_Deaths. Neither value is a count at all; both are coin amounts. The field-to-label wiring is actually correct, so the bug is purely in the names. That is exactly the kind of naming that invites someone to "fix" the wiring and break it.

My plan is to rename rather than restructure. val becomes levelInfo. The two penalties become coinsLostToHits and coinsLostToDeaths. These names state both the unit (coins) and the source stat, and they read naturally next to the "-" prefix passed to AnimateNumber. There is also a one-use coinsCount local that feeds m_TrophiesEarned. Its name suggests a tally, and it sits beside a trophies label. I'll inline coins_earned_in_race directly into the AnimateNumber call, like the three positive entries above it.

I could restructure further. One option is to reuse the existing stats local, which already holds m_HumanStats, instead of repeating GameManager.Instance.m_HumanStats. That would be fine, but it widens the change beyond fixing misleading names. I'll leave it. The negation by -1 and the comment explaining it stay as they are. So does the TrophiesAwarded indexing, along with its assumption of at least three entries.

Every renamed symbol is a local inside this method, so no other code needs to change. The main thing to check is that each AnimateNumber call still receives the same value and prefix it did before. A test, or a manual check of the results screen, should set distinct values for the hit-by-opponents and death penalties. It should confirm that each one appears under its own label, counting up as a positive number with "-". It should also confirm that the in-race coin total still appears under the trophies-earned field with "+".